The type and property name `PainterCanvasEnviroment` is misspelled ("Enviroment" instead of "Environment"). The misspelling shows up in every selection and drawing object that holds the canvas environment. It is awkward to read and to search for, and it is easy to mistype. The name should be spelled correctly everywhere, and behaviour should not change at all.

Today FloodOutline exposes a `PainterCanvasEnviroment` property and takes a parameter of that type in its constructor. It reads `InteriorBrush` from that property in `Draw` to fill the masked canvas rectangle. LoopSelection, MultiSelection, OvalSelection and RectangleSelection follow the same pattern, with a same-named property set from the `pce` constructor argument. Nothing is wrong with the logic; the problem is only the spelling of the name.

I'm renaming the type itself to `PainterCanvasEnvironment` rather than adding an alias or keeping the old name alongside it. Partial renames would leave the misspelling in the public surface. So the type declaration, each property, constructor parameter type and every `InteriorBrush` read have to move together. Other places that construct these objects or read the property probably need the same update, as does anything that binds to the property by name, such as XAML or reflection. Those still need a look. There is no runtime behaviour to test. A clean build is the real check, and existing drawing and selection behaviour should be unchanged.